Many table-definition builders, including the one for rptschedulerxprovider, put the new TableDefinition in a throwaway local and then return that local. This is needless noise repeated across the model classes. The builders should return the definition directly, and their behaviour should stay exactly the same.

Right now the method builds the rptschedulerxprovider columns and one non-unique index, rptschedulerxprovider1, on schedtasknum in the Control space. It then assigns a new TableDefinition to tableDefinitionObject and returns it on the next line. The local is never read again, so it adds nothing. The same pattern shows up in rptselectlist, rptsettings, rptschedxreport, schevent, scopeclaims, rcmtwglcode, the rm and scanq tables and iarulexct. A few key setters also have it, where a generated key goes into a temporary such as rand or key before being copied to the field. I'm removing it everywhere in one sweep so the files stay consistent.

I'll return the constructor call directly and keep every argument the same: the table name, the column and index arrays, DbSpace.Control, the type, and "dranerel". I won't restructure anything else. The surrounding comments and the index setup stay as they are. Since nothing observable changes, the existing tests on table definitions should keep passing without edits. A useful check is that the name, space, index count and uniqueness flags come out the same as before.